The code that prints the human-readable digits under what is probably the EAN-13 barcode has redundant float casts on the x coordinate. They clutter the three text-placement calls. The casts should go, and the printed digits must stay in exactly the same positions.

The routine draws the digits of Value in three pieces. The leading digit sits left of the start guard. The next six digits go at newX + 5.5f, and the last six at newX + 7.5f + 27 * 0.495f. Each RectangleF has yy as its y, a zero size, and a monospace bold font of size 9. Every x expression casts newX to float, even though it is added to float literals. The casts are only noise. Since the cast lets these expressions go into RectangleF's float parameters whatever numeric type newX has, the code shown does not establish that newX is a float or an integer type. If it is either of those, the sum comes out as float without the cast.

I am dropping the cast in all three calls and leaving the offsets, substrings, font and brush as they are. The one thing to confirm is newX's declared type. If it were a double, removing the cast would not compile, so the build itself is the guard. A rendering check should show the digit offsets unchanged relative to the bars.